When a download runs over several sub-devices, the download drive service is started on every sub-device that offers it. At the end of the run, though, it is only ended on the last device visited. The others are left with the service still running. Every device that had the service initialized should have it ended when the run finishes, so no sub-device is left in a half-open download state.

Right now the run loop assigns `currentDevice = subDevice` on each iteration. For every sub-device where `SynchronousServiceExists(DownloadDriveServiceId)` holds and initialization succeeds, it calls `ExecuteSynchronousDeviceService`. `AfterRun` then calls `EndSynchronousDeviceService` only on `currentDevice`. So every earlier device whose service was initialized never gets ended. `currentDevice` is also set even for devices where the service doesn't exist or initialization failed. That means the single end call can land on a device that was never initialized, while a real one is skipped.

I'll keep a list of devices and add each sub-device to it right after `initialized` is true, before executing the service. That way, a device that throws during execution (for example, the `InvalidCastException` on the bool cast) is still tracked and gets ended. `AfterRun` walks the list, ends each one, and clears it so a later run doesn't end stale devices twice. I'm leaving `currentDevice` alone because it may be used elsewhere; that still needs a look. A test should run two or more sub-devices that both initialize and check that `EndSynchronousDeviceService` is called once on each. It should also check that a device whose initialization failed is not ended, and that a second `AfterRun` makes no further calls.